The chart rendering code is full of casts that do nothing: int values are wrapped in (float) where the compiler widens them anyway, float expressions are cast to float again, reference comparisons go through (object), and a constructor gets a typed null. This noise makes the title placement, mini-scale, border and background code hard to read and review. Please strip the redundant casts from this file and the related rendering files so the arithmetic reads plainly. Rendered output must stay pixel-for-pixel the same, including every rounding and truncation step.

Today the title layout, the mini-scale drawing, the view border corners and XKD's background rectangle all build PointFloat and RectangleF values from int fields like KS, JS, m_iMarginLeft, m_iMarginBottom and m_iThickness, and nearly every argument carries an explicit (float). Those constructors take floats and C# widens int to float on its own, so the casts add nothing. Some are doubly redundant, such as (float)(title.XDB.Width / 2f), which is a float already. The fix is to delete the casts and leave the expressions as they are.

What I must protect is where the integer arithmetic happens, because that is where the pixel values come from. In an expression like (float)(x - capLength / 2 + axisY.m_miniScale.m_iThickness / 2) the division is integer division inside the parentheses, so dropping the outer cast keeps exactly the same truncation. The same holds for barY + m_iThickness / 2 in the centred X label. In the Y rounding, (float)(int)(y + 0.5f) keeps the (int) truncation and drops only the float cast, so 12.5 still becomes 13. In (JS - m_iMarginBottom) * title.EB the subtraction was int before and still is, and the multiply is float as long as EB is float, which it probably is given the comment's worked example. The (int) casts in XKD's backgroundRect stay, because they do real narrowing.

I also have to watch operator order where a float is combined with ints from left to right. barY + m_iThickness + m_iDistance starts from barY, which is a float, so the sum stays float, as it was. In the related file the centre title computes m_iMarginLeft + (float)KS - m_iMarginRight and keeps the one (float) that promotes the sum, which is enough. In the mini-scale rectangles, y + scaleHeight - lineWidth and y + lineWidth change from float arithmetic to whatever type y has. If y is an int local, the sum is now done in int and then widened. For chart-sized values this gives the same result, but I still need to check y's declared type so I am not guessing.

Two edits in the other files need more care than a simple cast. The first is the bar-series check that compares barSeries.MB == axisX and barSeries.NB == axisY without the (object) casts. A comment there says it is meant as a reference comparison, so I need to confirm that the axis types do not overload operator ==. If they do, the comparison would quietly stop being by reference, and I would either keep the casts or use ReferenceEquals. The second is new Fill(null) in place of new Fill((IChartNode)null), which only compiles cleanly if no other single reference-type constructor makes the call ambiguous. That still needs a look.

The related files get the same treatment: the clip and mask rectangles built from KS and JS, band.m_rectVertical, the annotation origin truncation (which keeps its (int) casts), and the field bounds in the point-clipping helper. These should all be handled in one pass so the style stays consistent.

A test should pin down that rendered positions do not move. The worked examples in the comments are good fixtures. With JS 400, a bottom margin of 50 and EB 0.5, the title y should be 175. With a left margin of 80, AB 0.5 and a text width of 40, x should be 20. With KS 800 the background should span from -1 to 800. The test should also cover Y rounding at 12.5 and 12.4, mini-scale rectangles with an odd capLength and odd thickness so the integer halving shows up, and a bar-series case where two distinct axis instances might compare equal, to confirm the match is still by reference.